The selection bar that pops up next to a text selection uses a hard-coded 14 DIP gap, written separately in the below-the-selection and above-the-selection cases and again in the comment. I want that spacing defined in one place so it stays consistent and is easy to tune.

The positioning code measures SelBar, puts it 14 DIP below the selection's on-screen rectangle, and flips it to 14 DIP above when its bottom edge would pass within 4 of the view's height. If there is no room above either, it settles near the bottom, with Math.Max keeping the clamp's range valid. The 14 is a bare literal used twice in the code and twice in the comment, so changing the spacing means finding all four and keeping them in step. Only the two gaps change to a named SelBarGap. The bottom margin of 4 and the clamp stay literal, because they are edge margins and not the gap.

SelBarGap is new, so I have to declare it, probably as a const double on the partial MainWindow. It should keep the value 14 so nothing moves on screen. I will reword the comment to refer to the name. The flip condition, the above-position formula and the no-room fallback stay as they are. A test should confirm the bar still lands 14 below a selection with space beneath, 14 above one near the bottom, and still falls back without throwing when neither side fits.